Three Kentucky screens are not behaving like finished forms. On the 720 hub, Schedule CC shows its page but never loads or saves what the user types. A general partnership filing Form 765-GP gets no computed federal ordinary income, Schedule K lines or minimum LLET. Nobody has confirmed that the LLET credit worksheet opened from 720 page 1 keeps its lines. I want Schedule CC to load and save, to refuse a non-coal conversion that has no date, and to show its lines again on return. I want the 765-GP computed, and all three covered by UI tests that act as a user would.

Today the Schedule CC class does only three things. It builds the designer's page, sets `BraneNo.gstrControlName` and hooks the program's context menu. Its own summary says its load and save were left. On the partnership side, `CalculateSTKYPShipReturn` looks only at `ky_pship_frm765`. A return that files the 765-GP instead gets nothing computed. The existing UI tests in this file open forms, but nothing drives these three screens end to end. So I am adding the behaviour in the form and calculation code, and writing tests here that go through the hub the way a user does.

I need a few small helpers. Each test needs a fresh, isolated return, so the first helper builds a unique "UiTest" name from a GUID and calls `Program.SetGlobals`. It inserts the KY label state row, runs whatever insert queries the test passes in, creates the hub window and shows it. Opening a form has to follow the real path. Setting `SelectedNode` on the tree would not run the hub's `tvwAllForms_NodeMouseClick` handler. So the helper finds `tvwAllForms`, walks up the parents to the hub type, and invokes that private handler through reflection with the node whose tag matches. Save goes through `PerformClick` on the control named `cmdSave`. That button is an Infragistics `UltraButton`, not a WinForms `Button`, so reflection avoids a cast. To read stored values, the helper queries the table and returns an empty string when there is no row or no such column. That lets a "nothing was saved" check be a plain equality.

The Schedule CC test pins down the rule I care about most. It sets `txtKyBYKCColA` to 1200 and ticks `chkKyConNonCoalInd` but leaves the conversion date empty, then saves. Nothing may reach `ky_ccorp_sch_cc`. Then it picks the first real item in the month, day and year combos and saves again. Now `ky_bykc_col_a` must hold 1200 and `ky_con_non_coal_ind` must be 1. The constructor puts a blank at index 0 of each date combo, which is why index 1 is a real value. Finally the test goes to KY720PG1 and back to KYSCHCC, and the editor and checkbox must show the stored values again. Amounts may come back with decimals, so I compare only the part before the point.

For the 765-GP test I seed `pship_schK` with ordinary income 80000, nondeductible expenses 300, and cash and property distributions of 5000 and 1000. I also seed a 765-GP row with filing indicator 1, LLET net 150 and nonrefundable credit 40. After a save on KY765GP4, both ordinary income labels must read "$ 80000". The stored lines must be 300, 6000 (the two distributions summed) and 175. The net LLET of 110 falls under the minimum, and the minimum has to win. A test with a larger LLET would only check the subtraction, so I want this one to hit the floor.

The worksheet test is the awkward one because the worksheet opens modally. Invoking `OnLinkClicked` on `lblKy720NonRefLletWkst` blocks until the dialog closes. So before the click I start a 200 ms timer that looks for a visible `frmMELRIRIOLLETCrdWksht`. When it finds one, it fills `txtKy741LletInc` and `txtKy741LletEntityTaxcrd` and presses the worksheet's save. The timer can still tick after that, but the dialog closes itself after saving and the modal loop ends on the next message. I stop the timer once the click returns. Then `ky_741_lletcrdwksht` must hold 2500 and 175.

Each test disposes its hub. I am not asserting on override handling for the 765-GP lines. That path reads `ky_override` and can get its own test later.